The global-infra delete cmdlets, such as the Tier-1 session timer profile binding delete, never ask for confirmation and ignore -WhatIf. A hard-wired "|| true" always suppresses the should-process check. Deletes should go through normal confirmation and what-if handling like any destructive PowerShell operation.

Right now SuppressShouldProcess here is "DELETE".Equals("DELETE", ...) || true, which is always true. The comment above it even says so. The base cmdlet probably skips ShouldProcess when this is true, so a DELETE goes out with no prompt, and -WhatIf does nothing. Sibling delete cmdlets have the same trailing "|| true" in different forms, such as "get".Equals("DELETE") || (true). So I fix the whole family, not just this file.

Dropping only the "|| true" here would still leave this property true, because the left side compares "DELETE" with itself. So I make the comparison "DELETE" against "GET". That yields false, meaning only a GET operation would suppress the check. The sibling forms that compare "get" with "DELETE" are also false without the "|| true", so they need only that term removed. The outdated "always true" comments go too.

Scripts that ran these deletes silently may now prompt, and they may need -Confirm:$false. A test should pin the property to false and check that -WhatIf sends no delete request.